Several variable and field names in the main form's mouse handling and language-menu code say the wrong thing. The window width and height are held in names that look like easing values. The value stored in the registry and passed to ChangeLanguage is a language ID, yet it is named as an index. The fields that hold positions in the language table are named as IDs. Readers mix up IDs and indices and misread the mouse clamping. The names should describe what each value holds, with no change in behaviour, settings format or user-visible result.

In the MouseUp and MouseMove handlers, psGetWndSize(-1, ...) fills two locals, nEaseX and nEaseY. Their values are then used as the window width and height for clamping. X at or below 0 becomes 3, X at or past the width becomes width minus 2, Y at or below 0 becomes 2, and Y at or past the height becomes height minus 2. Nothing about easing is involved, and the meaning of those locals is unclear from their names. I'll call them nViewWidth and nViewHeight. The comment about 805 becoming 798 for a width of 800 then reads directly off the code. Both handlers keep exactly the same comparisons and offsets, so TS_UP and TS_MOVE still see identical bounds.

The language handler has the opposite confusion. nLandIndex holds a language ID. It starts as m_nLangIDs[m_nUILangID], may be replaced by LANG_ID_EN, LANG_ID_CHS or LANG_ID_CHT, is written to the registry under PE_LANGUAGE, and is passed to ChangeLanguage. It should be nLangID. Meanwhile m_nUILangID and m_nSysLangID are used to subscript m_nLangIDs. The constructor sets m_nSysLangID to the loop counter i where the keyboard layout matches. So they are indices and become m_nUILangIndex and m_nSysLangIndex. With both sides named correctly, an expression like m_nLangIDs[m_nUILangIndex] reads as "the ID at the UI index". Before, it read as an ID looked up by an ID.

I'm renaming rather than restructuring, for example by storing the ID directly instead of an index. That keeps the change free of behaviour risk. Storing IDs would change how menu items are checked and what gets passed around, and that isn't the goal. The two fields are public, so every user has to follow. In the declarations, the constructor's system-language detection and the setup block's iLangID (which also holds an index and becomes iLangIndex), the names change along with the comment that mentions it. The report-manager forwarding passes Convert.ToUInt16(m_nUILangID). After the rename it visibly passes an index. Whether the report manager's ChangeLanguage expects an index or an ID still needs a look, but I'm not changing that call's behaviour here. I also need to search the rest of the project, including wherever ChangeLanguage assigns the UI index, for any remaining reference to the old field names. The compiler will catch these since the fields disappear.

While touching neighbouring code I'll fix other names that hide their purpose. In the constructor, LocalValue becomes keyboardLayoutId and lng from GetWindowLong becomes style. In other files, description in FolderSelection actually holds the default folder, num is a wait counter, fi is a Container_PV, and the rename dialog's m_nNewName is a string. The ini helper's Path and TimeInfo locals also get clearer names; Path in particular shadows the type name.

Edge cases are only about not changing behaviour. If the keyboard layout matches nothing, the system index stays 0. The saved-language loop has no break, so the last match still wins. Choosing Auto still deletes the stored value rather than writing one. A sender that is none of the menu items still leaves the ID equal to the current one, so nothing is written and the language does not change.

Tests should pin down unchanged behaviour. Mouse points at -4, 0, width, width plus 5, and the same for height should map to 3, 3, width minus 2, width minus 2 on X, and 2 and height minus 2 on Y. Picking each language item should write the matching LANG_ID value to the registry, and Auto should delete it. A startup with a layout outside the table should fall back to index 0.